On a layer where a job deletes system-created lines but adds or modifies none, the deleted lines get no erased-element marker. The renderer skips the layer. Users expect every uncovered deleted system line to be marked. With nothing to cover them, that means all of them.

Today there are two places that handle deleted system-created lines. The renderer loop and the AcUtil erase routine both fetch them with JOB_OPERATION in ('deleted') AND SYSTEM_CREATED = 1. Both then fetch the new or modified system lines on the same layer. The loop does `continue` when that second collection is null or has Count 0, and the AcUtil routine only enters its difference block when the count is not 0. So an empty set of replacement lines suppresses all marking. The comments even describe this as intended, but the intent is wrong: with nothing to compare against, every deleted line stays uncovered.

I want to drop only the Count check on the new collection in both places and keep the null guard. The difference against an empty collection should then leave each old line whole. That needs a check to confirm the union/difference handles an empty collection gracefully. I also need to update the comments. The test puts a single deleted system line from (0 60) to (40 60) with no new lines, runs JOB 3 and ac_JobRenderer. It then expects one lm_ErasedElements block at Y 60 with X 20, the midpoint.